The debuff wrapper class BaseDebuffPublicInPoTrBuStDegeOnInge27 and its nested __c helper do not build. Their static constructors and methods rely on stored pointers to the native methods and fields, but those pointers have nowhere to live. The same gap affects sibling debuff wrappers. Until these classes compile and bind to their native counterparts, the debuff cannot be used from managed code.

Both static constructors look up the native class, and the outer one uses the native namespace and type name. From there they probably resolve method and field handles for get_Point, get_BuffType, get_Description, OnSelect, the constructor, and __c's cached delegate fields and OnSelect lambda. Those handles go into static members that neither class declares, so the wrapper fails to compile and any invoke helpers that read them are probably broken too. The sibling wrappers (Inge8, 12, 18, 21, 26) have the same gap, with slightly different lambda signatures per class.

I'll declare private static readonly IntPtr fields in each class, named to match what the constructors and methods already expect. I'm not renaming the call sites. Each class keeps its own set. __c's own __ctor pointer hides the outer one, which is what I want, because the nested constructor must use the nested class's handle. The fields are readonly, so assigning them from the static constructor is still allowed. A test should check that the assembly builds and that touching each type leaves every pointer non-zero. It should also check that __c initialises only after the outer class pointer exists.